The test-entry grids and the interpretation rules behind them have no shared way to turn a stored reactivity phase code (1 to 7) into the text users see, or to read a typed ABO or Rh interpretation as a group or type. Each screen would otherwise decode these itself and could disagree. Text that isn't a known value should read as "not interpreted" rather than failing.

The common helpers already map a reactivity phase character to the ReactivityPhase enum in GetReactivityPhaseCodeFromChar, but nothing gives the display label for a phase code or parses interpretation text into the ABO and RH enums that the new AboRh class and the grids rely on. I am putting three static helpers next to the existing phase helper so every grid uses the same mapping. The phase label is a plain switch over the trimmed code, covering "1" to "7" with IS, IS/RT, IS/37, AHG/CC, QC, Tube and Solid Phase/Gel. Any other code gives an empty string, because a grid showing nothing is better than showing a wrong phase.

For ABO I rely on Enum.TryParse with case kept, since the enum names O, A, B, AB and I are the interpretation texts themselves. Blank text goes straight to NA, and so does any text that fails to parse. Rh needs more than parsing because the enum names are Positive, Negative and Inconclusive while users type P, N, I, or the words Pos and Neg. So I upper-case the text and switch on it, with everything else becoming NA. This matches the Pos and Neg that AboRHText prints, but not its Inconclusive. Tests should pin each phase code and an unknown one, each ABO letter plus blank and junk text, and the Rh letters and words in mixed case. Callers still need a check that they never pass null, because the helpers trim their input.